The Android screens for commercial information still use the old PascalCase enum member names, such as BusinessActivityType.Product and Service. The shared core models now use uppercase names (PRODUCT, SERVICE, and others), so the Droid project no longer builds against them. The screens need to use the new names without any change in what users see.

This view sets hints on mProductText and mOthersDescriptionText, and builds the "É necessário descrever seu…" error, by comparing Data.BusinessActivityType and Data.BusinessActivity.TypeEnum against BusinessActivityType.Product. The core enum now exposes PRODUCT and SERVICE, so those references stop compiling. I could add aliases to the enum to keep the old names, but then the code base would have two spellings for one value. It is cleaner to update every call site. The comparisons stay the same: only the member name changes, and the Portuguese hint and error texts stay word for word.

Other files reference the same enum, and they need the same rename: the commercial fragment, the radio-button view and the business-activity search view. Related renames also probably hit PersonTypeEnum (FISICA/JURIDICA) and CommercialInfoStatus (PENDING). Serialized values may depend on the member names, so JSON round-tripping of these enums still needs a look. A test should check that PRODUCT picks the product hints and error text, and that anything else, including SERVICE or a null type, falls back to the service wording.